Several bug-fetching methods, both synchronous and async, build a Bug into a local variable only to return it on the next line. This adds noise without value. The wanted outcome is that these methods return the new Bug directly, with behaviour unchanged, so the code reads more cleanly.

Each of these methods runs a query through project.Connection. The sync ones use RunQueryWithXmlResult and the async ones await RunQueryWithXmlResultAsync. Each then assigns new Bug(project, xmlBugDocument) to a local named bug and returns it at once. The local is never logged or inspected, so it adds nothing. I want to return the construction expression directly in each spot. That covers both paths in this file and the matching pair in the other file, where the project may first be resolved through GetProjectById or GetProjectByIdAsync. Other files probably have the same pattern and still need a look.

The change should not alter behaviour. In the async method the comment about skipping ConfigureAwait still holds: the awaited call resumes on the captured context and the Bug is still built there. The try/catch is also unchanged, so a failing Bug constructor still reaches the same catch block. No new tests are needed. Existing tests that fetch a bug through both paths should pass unchanged, including any that check exception handling when the constructor throws.